The home shell's "homeshell.launchWinForm" client action does not line up with the WinForms launcher. The call names arguments the launcher does not have, so it fails to build. Opening a form from the home page should pass the chosen site and launch options through to the launcher.

When the home app handles "homeshell.launchWinForm", it casts the action's args to LaunchWinFormArgs. It then calls WinFormsManager.LaunchWinFormHostApp with the menu row, true, the company and the appserver URL, and two named arguments, plantId and launchOptions. The launcher's parameters are probably spelled plantID and launchFormOptions. C# rejects a named argument that matches no parameter, so this case breaks the build, and the site and options never reach the launcher.

I'll keep the named style and just use the launcher's spelling. Switching to positional arguments would mean filling every optional parameter in between with null. The new menu navigator does exactly that, passing nine arguments, and with that many slots it is easy to put a value in the wrong one. I also won't rename the launcher's parameters, because other callers may already use its names; that still needs a look. A test should send the action with a PlantId and LaunchOptions set and check that the launcher receives the same values, including when PlantId is null.